The achievement data class holds player progress fields, but the client has nothing that defines which server requests list, increase, complete or reward achievements, or which keys those requests use. Achievement calls need one shared, consistent definition of these endpoints and keys so that the calling code does not repeat or mistype the strings.

Today the Achieve class, which derives from StructureBase, only carries per-player state: achieveId, myConditionCount and status. Nothing next to it says where achievement traffic goes. The server exposes four operations under the game's achievement path: listing, increasing progress, completing, and receiving a reward. Each call also needs parameter names such as type, code, data and progress. I am putting these as public const strings on Achieve itself, not in a separate constants holder. That way anyone working with achievement data finds its endpoints in the same place. The paths are relative and meant to be joined to Settings.GAME_SERVER_URL, so no host is hardcoded here. The comment should say so.

The callers, probably a network or achievement manager in other files, still need a look so they use these constants and not inline literals. The reward path has an extra segment, "reward/receive", and is the one most likely to be mistyped, so it needs particular care. A test should check that each constant, once joined to the base URL, produces the expected request path. It should also check that the key names match what the server reads.